The test suite and the packaging code look up every package section tag, entry-list tag, type marker and resource-pack marker by a bare number. Examples are S(4), S(7), S(11)/S(12)/S(13), S(23)/S(24)/S(25) and Marker(1)/Marker(2). Nobody can tell from a call site which section a test builds or searches for, and a wrong digit compiles and fails in confusing ways. Every call site should say by name which tag or marker it means. The bytes written and read, and every test result, must stay exactly as they are.

Right now every place that needs a section tag calls Secrets.S with a literal integer. The same goes for the resource-pack framing, which calls Secrets.Marker with 1 or 2. In this test file, S(4) is the section the reports call [zyb]. S(7) is the INC section whose text the P66 and P88 checks examine. S(11), S(12) and S(13) form the gun entry-list triple, and S(23), S(24) and S(25) form the structure triple. S(14) is the [sound] section that P113 inspects, and S(32) is [unit_icon]. None of that is visible at the call site. I only know it from the Chinese report strings beside each call or from the registration table in the layout's static constructor. That constructor uses the same bare integers.

The need comes from fragility, not from a bug in behaviour. The triples passed to WriteEntryList and to QuanoliaSection must agree with what the layout registers through AddEntry. If a test swaps S(12) for S(15), it still compiles, and the failure then reads as a packaging bug. Giving each index a name makes a mismatch easy to see. It also lets me search for every use of one tag across the packager, the installer, the layout and the tests.

I'll add named integer constants on Secrets and keep the S(int) and Marker(int) signatures unchanged. Each call site then changes only in its argument. An enum would be tidier, but S is probably also indexed by numbers that are not section tags, such as the INC file name. An enum would force casts or a second overload. Dedicated properties, one per tag, would mean rewriting Secrets itself and would grow the churn. Constants keep the string table as it is.

The main risk is a wrong mapping, so each constant must equal the integer it replaces. The names follow the role each index plays, not a guess at its content. The gun section takes a tag name, a plural list tag and a type marker, so those become a tag, a plural tag and a type constant. The two resource-pack marker indices get names for the pair separator and the modifier or terminator. The reload-sound section at 17 needs a name distinct from the shot-sound section at 14. The TrailingTypeMarker flags in the layout are keyed by the same lookups, so they must use the same constants as the matching AddEntry calls. Otherwise the flag lands on the wrong section, or the dictionary lookup throws.

This cannot be done in one file alone. The layout's static constructor, the model packager, the installer and the round-trip tests all need the same substitution. A half-converted tree would still work, but it would defeat the point. After the pass I still need to search for any remaining S( or Marker( calls with a literal integer, including in files I haven't opened yet.

No new test is needed for behaviour, because nothing observable should change. The existing suite is the check. That covers the A1 and A2 byte round-trips through WriteEntryList and ReadEntryList, and A5 for the package container. It also covers P82 for NUL-padded resource entries, the path-escape plan check, and P64 through P88 for section contents. P113 checks slash-only sound names. If every one of them reports exactly as before, the constants map to the right indices. If the round-trip bytes stay byte-identical, the markers were not swapped.